The component-properties edit handler no longer fits the circuit API that it calls. The circuit class's members for backing up properties, recording an undo step and reading a circuit's undo identifier have been renamed, and the undo-recording call now takes one argument fewer. Two other calls, the ones that bracket each edit, have new names as well. Until this handler is brought in line it does not build. Editing properties for one circuit, or for every circuit under a folder, must still produce a single undo action that the user can revert in one step.

Today the handler has two paths. When a single circuit is being edited, it calls a preparatory method with false and then backs up the properties. It then applies the dialog values, records an undo step labelled "~ActionEditComponentProperties", sets the changed flag and calls a closing method. When a folder node is being edited, it first records a step for the current circuit, if that circuit lies under the node, and keeps it as `old`. Each remaining circuit then records a step linked to `old`'s undo identifier. With no current circuit, the first circuit in the loop becomes the anchor. All of these calls use the old member names, and the undo call passes six arguments, the last one false.

The circuit class probably now exposes `BackupProperties`, `RecordUndoStep` and `UndoID`, with the bracketing calls renamed to `_f2da2_` and `_f2da4_`. `RecordUndoStep` takes five parameters, so I drop the trailing false from every call site. I still need to confirm in the circuit class that dropping that false leaves the behaviour unchanged, and that the other five arguments, including -1 and the passed-in `UndoID`, keep their meaning and order. I am renaming in place rather than adding wrappers or shims, because the other dialog in this change also simply switches to the new names (`IsValid`, `UpdateSymbol`, `_f2da2_`).

The logic itself must not move. The circuit recorded earlier must not be backed up a second time (the `c != old` check). The anchor must be set only once. Later circuits must pass the anchor's identifier. A test should edit properties on a folder, once with the current circuit inside it and once with no current circuit. One undo should then restore every circuit. A single-circuit edit should still undo in one step and leave the changed flag set.